The section comments in the engine test suite carry a "Job N:" prefix, such as "Job 10: weapon hit" in WeaponTests, numbered 1 to 24 across the test classes. The numbers point to a work breakdown that means nothing to someone reading the tests now. They also make the comments look out of order within and between files. Strip the numbering so each comment only names the behaviour area its tests cover. Test names and behaviour stay the same.

In WeaponTests the groups of Fact methods are introduced by comments from "Job 10: weapon hit" through "Job 15: timed despawn". The other test classes follow the same pattern. MenuAndNetworkTests starts at Job 1, PlayInputTests covers 4 to 6, AttackTests has 7 to 9 plus 18, LifeTests 16 and 17, AvatarTests 19 to 21, and SceneryTests 22 to 24. The numbers are only a sequence from some earlier plan. AttackTests mixes Job 18 in after Job 9, which shows they no longer match how the files are organised. Anyone reading a file has to wonder where the missing jobs went, while the text after the colon already says what each group is for.

I'll keep every label and drop only the "Job N:" prefix, capitalising the first word so it reads as a heading, for example "Weapon hit", "Laser beam" and "Leave, resume, reconnect". I considered renumbering the comments per file, but that would just carry the same problem forward. Deleting the comments would lose useful grouping. Some of these comments sit above helper methods rather than tests, such as Saw in SceneryTests and Ultimate in AttackTests, and they should stay where they are. Nothing executable changes, so there is nothing new to test. The suite should compile and pass as before. A quick search for "Job " afterwards is worth doing to confirm no prefix is left anywhere.